When exporting to CSV, XLS or another format and typing a file name without an extension, the save dialog does not reliably add the right extension. The file can end up with a malformed name, or one the export format doesn't recognise. Typing "relatorio" should produce "relatorio.csv" (or .xls, and so on) in every export dialog.

Every export routine here builds a SaveFileDialog and sets DefaultExt to a wildcard pattern: "*." + fileExt for the generic export, and the literals "*.xls" and "*.csv" for the Excel and CSV exports. DefaultExt is meant to hold the bare extension. The dialog appends it to names typed without one, so a "*." prefix probably yields a name with a stray asterisk, which is invalid on Windows, or an extension that doesn't match the format. The Filter strings are correct and can stay as they are. This matters most when the user picks "Todos os arquivos (*.*)", since then the filter supplies no extension and DefaultExt is the only source.

The fix is to set DefaultExt to just fileExt, "xls" or "csv". I won't switch to ".xls", because the bare form is the clearest and needs no reasoning about how the dialog treats a leading dot. The same wildcard pattern also appears in other export forms and in designer-generated saveDlg initialisation, so those need the same correction to keep things consistent. A test should save with a name typed without an extension under both the format filter and the all-files filter, and check that the resulting path ends in exactly ".csv" or ".xls".